The Tipos de Movimientos de Almacén form under Tablas Auxiliares is meant to show the movement types a warehouse request picks from: one entry, one exit and one transfer type. Nothing currently checks this, so a change to the data or the form could quietly break request entry. Add an automated check that the form offers all three kinds.

The form under test is galriVik.Almacenes.FrmTiposRegularizacion. After it is shown, its rows are held in a private field, erpTipoRegularizacionCollection1, of type ErpTipoRegularizacionCollection. The menu name points to warehouse movement types. The class name points to count adjustments. The behaviour that matters is that a warehouse request can choose among an entry, an exit and a transfer, and nothing asserts that today. I am adding a test class, MovementTypesTests, that uses the existing Ventas fixture in the same way the other test classes do, so the environment is set up.

The field is not public, so I read it by reflection using the instance and non-public binding flags. I filter the rows to the codes ENT, SAL and TRA and take each TipoRegularizacionMov, using GetValueOrDefault so that a null value is read as 0 instead of throwing. I sort the results and expect exactly 0, 1 and 2. That checks that each code exists and carries a distinct movement kind, whatever order the rows load in. Filtering by code lets other rows exist without failing the test. The form is disposed in a finally block so it does not leak if an assertion fails.